Nothing covers renaming from the PvP landing screen. Tapping the player's name in the PvP panel is meant to open the nickname dialog, charge the paid price once the free change is used up, and show the new name back in the panel. We want a test that pins this whole flow down, so the paid rename path from PvP cannot break silently. It should include refusing to buy when the name has not changed.

No test exercises the rename flow that starts from the PvP landing screen. The existing tests in this class boot the game, open screens through TestPrefabs and drive taps with TestPrefabs.Tap and EngineHost.RunFrame. The PvP entry point is PVPLandingScreen, opened via the bottom board's OnPVPTapped, and its CommonPanel.Name label is where the name appears. I want a test that taps that label and follows the paid path end to end, because the free path alone would not reach the price logic.

To force the paid path I set gameState.nicknameChanged to true. I also assert that HardCurrency is 50 on this boot. That way, if the boot configuration changes, the test fails at the setup and not somewhere confusing later. After the tap I find the ChangeNicknameDialog. Its InputControl should be prefilled with the current nickname. OkButtonFree should be inactive, and the price text should read "50". The important edge case is the unchanged name. Buying should be blocked, so the buy button's collider must be disabled before any edit.

Next I set the input to "Viper", run a frame and tap OkButtonBuy. Then I wait up to 5 for the dialog to be destroyed; I'm assuming RunUntil's limit is in seconds. Afterwards the nickname should be "Viper" and hard currency 0. The panel label should also show "Viper", which proves the screen refreshes without being reopened. I check that no exceptions were counted, and I quit in a finally block so a failure doesn't leak state into other tests. Only the test is added; no production code changes.